The help toggle on the FormRun window and the initial size of the XMLInfoView window are hard-coded outer sizes. Under other DPI, font or border settings, the help boxes, links and tab or panel controls can end up clipped. Every control should stay reachable, and hiding help should restore the window to exactly its earlier size.

Right now linkLabelHelp_LinkClicked sets this.Size to 516×345 when it shows help and to 516×195 when it hides it. Those numbers were picked for one border and font setup, going by the comment about the boxes at y = 188. Because Size includes the title bar and borders, the client area changes with the theme and scaling. The help boxes can then be clipped, and turning help off can leave the window a different size than before. XMLInfoView has the same problem with its fixed 555×326. I'll set ClientSize from the controls' own edges instead. For help, that is textBoxRightHelp.Bottom plus a margin. For the view, it is tabControl.Right and panel2.Bottom. I'll store the client height in a field before growing, so hiding returns to the real earlier height and not to a guessed constant.

The current test checks the pixel heights 345 and 195, which would make a fixed layout permanent. It should check instead that each named control lies inside the client rectangle after the window is shown. It should also check that toggling help twice brings ClientSize back to its first value. A shared InWindow helper in Ui can map a control's bounds through screen coordinates into the form's client area. The XMLInfoView test can walk every control in the tabs and panels, selecting each tab page first.